In the user image page, the local variable that holds the scaling factor for the displayed picture is named `Resize`. That reads like a verb or a method and is capitalised against local naming habits. It should read as the factor it is, in line with the scale variable used elsewhere, such as in UserEdit. Behaviour must not change.

Today the page loads the image with `Image.FromFile` and starts a float `Resize` at 1. If either side is over 350, it divides 350f by the longer side, using height when height is greater than width and width otherwise. It then sets `ImageUser.Width` and `ImageUser.Height` to the original sizes times that factor, cast to int. The name `Resize` suggests an action rather than a ratio, and its PascalCase reads like a member. The analogous routine in UserEdit already calls this value `scale`.

I'll rename it to `scale` in its declaration, both assignments and both uses. I'll keep the float type, the initial 1, the 350 limit, the branch on the longer side and the int truncation exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. A test, if one exists, should confirm the rendered dimensions are unchanged: images at or under 350 keep their size, larger ones fit within 350 on the longer side, and a square image takes the width branch.